Obstacle and coin spawning breaks whenever an obstacle parent has a different number of children than Maxnum. A parent with more children overruns the cache, and one with fewer leaves empty slots that coin placement can land on, causing null errors. When a copy is placed on a child, the search for a free child can retry children it has already tried and never reach others. The placed copy's scale is also written to the wrong transform, resizing the whole parent. Spawning should work for any child count, try each child at most once, and scale only the new copy.

In Awake, each parent's children are copied into an array sized Maxnum. A parent with more than Maxnum children writes past the end, and one with fewer leaves null slots at the end. The coin loop then takes Getrandompoint(), which draws from the shared pool of 0..Maxnum-1, and uses it directly as an index into obstacles[j]. So a short parent can hand back a null or out-of-range child. I'll size each array to that parent's childCount, so every slot holds a real child. I'll also wrap the pool index with a modulo of obstacles[j].Length, so the shared pool can stay as it is while each parent gets a valid index. I'm not giving each parent its own pool. The pool is shared with other logic, and wrapping is the smallest change that keeps both users working.

In the placement routine, points holds child indices. But num is drawn as a position in the list, Random.Range(0, points.Count), and then RemoveAt(num) removes by that same position. After the first removal, positions and child indices no longer line up. The loop can test a child it has already rejected, and once entries are removed the highest-numbered children can no longer be reached. I'll draw a random entry and use its value as num, then remove it with Remove(num), which removes by value. The cast to int suggests points stores boxed values, so removing by value should still match. That needs a quick check against how points is declared. Last, the copy's localScale is currently set on obj.transform.parent, which rescales the shared parent. It should go on obj.transform itself.

Edge cases: a parent with zero children would make the modulo divide by zero, so the parents' setup still needs a look. When every child is active, the loop still ends on the last child it drew, and that stays as it is. Tests should cover parents with fewer and with more children than Maxnum, check that every child can be chosen, check that no rejected child is drawn twice, and check that the parent's scale is unchanged after a placement.